Every test class that checks the user's database (Klima, Project, Calculation, Main, Start) keeps its own private copy of a small scalar-query helper. Each copy takes a finished SQL string, so the tests glue project keys and Czech project names straight into the query text. The copies drift apart; StartTests even calls ClassShared.ADO.ExecuteScalar directly in places. I want one shared helper that all test classes use. It should let a check pass its values separately from the SQL text, using ? placeholders, and return the first value as text. That keeps the checks readable and consistent and keeps the value handling in one place.

Today KlimaTests has a private shared Sql(query) that forwards to ClassShared.ADO.ExecuteScalar and returns a string. The same three lines are repeated in ProjectTests, CalculationTests, MainTests and StartTests. Every check builds its query by concatenation, for example "... WHERE Fk_Projekt = " & pk, or it embeds a quoted name such as 'Předaný'. That works, but it invites duplication, and literals with diacritics end up inside the SQL text itself.

I'll put a single public module next to the test Program class with Sql(query, ParamArray values()). It opens an Odbc.OdbcCommand on ClassShared.ADO.Connection(), cast to OdbcConnection, adds each value positionally, and returns Convert.ToString of ExecuteScalar. ODBC binds parameters by position, not by name, so using the same name "p" for every AddWithValue is fine. The order of the ? marks is what matters. Because the values are a ParamArray, a query with no placeholders, like the COUNT(*) FROM Projekt checks, still calls the function with just the string.

I considered extending ClassShared.ADO.ExecuteScalar instead. That belongs to the program, not the tests, and I don't want to widen production code just for test checks. So the helper stays in the test project. Making it a module rather than a shared class member means every test class can call Sql unqualified, so the call sites keep their current shape.

Convert.ToString matters here. A DBNull or Nothing result becomes an empty string instead of throwing. That matters for the group_concat comparison in KlimaTests, where both sides may be empty for a table with no rows, and the two sides still compare equal. Numbers still come back as text. I should check whether the old ExecuteScalar formatted values the same way, for example the "0,1" for Rsi and "-5" for t_ext, which depend on the current culture. The decimal comma suggests culture-sensitive conversion either way, but I'll run the suite to confirm. PK values are passed as whatever type PK_Project is, and the ODBC driver should bind them. Table names in the KlimaTests loop can't be parameters, so they stay concatenated; only the Fk_Projekt value moves to a ?.

Beyond KlimaTests, I'll delete the private copies in ProjectTests, CalculationTests, MainTests and StartTests. Otherwise the private member shadows the module function and the parameterized calls won't compile. I'll convert their concatenated keys and quoted names to placeholders. StartTests' direct ExecuteScalar calls switch to Sql for consistency. Inserts through ClassShared.ADO.ExecuteNonQuery stay as they are. Along the way I'll tidy the stray blank lines left behind.

There's no new behaviour to test. The existing assertions are the check: the Klima save and hand-edit rows, the copy comparison across Klima13788, Klima730540 and Klima_VypoctoveHodnoty, the empty-project Typ_Kce of "4", and the name lookups with diacritics should all pass unchanged. If the group_concat or numeric comparisons start differing, the formatting difference from Convert.ToString is the first place to look.